When the equipment screen loads work order history or meter history for a chosen date range, the filter does not work reliably. On some databases or regional settings, dates written as year/month/day are read wrongly or rejected, so the lists come back empty, incomplete or fail to load. Both histories should filter correctly by the selected start and end dates, whatever the server's language or date settings.

Two queries in EquipmentViewModel build their date range as text. The work order history query puts WODate BETWEEN the start and end dates, and the meter history query puts EM.[Date] BETWEEN the start and end dates. Both format the dates as 'yyyy/MM/dd'. A slash-separated string is not a format every SQL engine reads the same way. In SQL Server, for example, how it is parsed depends on the session's date format and language, so the same dates can be taken as year-day-month or rejected. That fits results that come out right for some users and wrong for others.

The smallest change is to format both pairs as 'yyyyMMdd'. SQL Server treats that unseparated form as unambiguous whatever the regional settings, and the rest of the query stays unchanged. Switching to parameters would be cleaner, but both queries are built as plain strings (the EquId is interpolated too), and I probably can't do that without knowing how the query runner takes parameters. I'll check whether other queries in the project use the slashed format too. The end dates have no time part, so if WODate or [Date] store a time of day, rows later on the end date may fall outside the range. That was already true before and stays as it is. A test should set a range with a day of 12 or less, so day and month could be swapped, and check that only rows inside that range come back, under a non-US session language.